When a managed subclass of AndroidImage is built from a Uri and a ContentResolver, the Java peer is not set up through the proper two-phase creation. Construction should follow the same start-then-finish pattern as other generated bindings, so subclass instances initialize correctly.

In the AndroidImage constructor that takes a Uri and a ContentResolver, the branch for subclasses (where GetType() is not typeof(AndroidImage)) calls JNIEnv.CreateInstance to get a handle. It passes that to SetHandle with TransferLocalRef, then calls JNIEnv.FinishCreateInstance with the same signature and arguments. CreateInstance probably allocates and fully constructs the Java object in one go. If so, the later FinishCreateInstance would run the constructor a second time on an object that is already built. The intended pairing is StartCreateInstance, which only allocates, followed by FinishCreateInstance, which invokes the constructor once the managed peer is registered. That way Java callbacks made during construction reach the managed subclass.

The fix is to swap CreateInstance for StartCreateInstance and keep the signature string, JValue arguments and ownership flag unchanged. The direct AndroidImage path after the early return is a separate branch, and I should check that it still matches. Other constructors in this class and in sibling bindings probably need a look for the same mismatch. A test should subclass AndroidImage, construct it with a Uri and a ContentResolver, and confirm that the Java constructor runs once and that any virtual overrides called during construction reach the managed subclass.